The Eraserhead spells each hard-code their own effect ID number (21401 to 21405) inline. These codes have to stay unique and match whatever sends and receives them, so scattering raw numbers across spell classes makes clashes and typos easy. The codes should be defined in one shared place and the spells should refer to them by name.

Right now EraserheadSlamSpell, EraserheadEraseSpell, EraserheadSwingSpell and EraserheadGogglesSpell each declare an integer constant such as SlamFx = 21401 or StareFx = 21402 with the literal value written directly in the class. StareFx and StareEndFx are internal, so other code probably reads them, while the rest are private. Nothing stops another spell from picking a number that is already taken, and anything else that handles these effects has to repeat the same literals. I'm keeping each local constant name and its visibility and pointing its value at a named constant on a central Fx class. That way existing references inside the spells and outside them don't change. The alternative, deleting the local constants and using Fx.* everywhere, would touch far more lines for no real gain.

The Fx class needs entries for slam, stare, stare end, swing and goggles, holding the same numbers 21401 through 21405 so the behavior stays identical. Since these are const fields, the Fx members must be const as well. Any other file that hard-codes these literals should probably move to the shared names too, which still needs a look. A test should check that the values are unchanged and that no two effect codes are the same.